The simulation model dialog needs to open for a component placed on a schematic sheet, not only for library components. It should read and save the model data kept on the placed part's implementation, and look up model files where that component's models are found. Schematic users need this to edit models in place.

BaseRepository holds ImplementationData, a Context, and two private arrays, libraryContext and excludedLib. A schematic-sheet repository has to be built from the placed component's data and opened in the schematic edit context. I am giving the base class a protected constructor that takes the ImplementationData and a nullable TModelEditContext. The constructor also sets the library contexts to SchLib and IntLib and the excluded libraries to PCBLIB and PCB3DLIB. That way every subclass gets the same rules for reloading libraries and skipping PCB libraries, and none of them repeats or varies those values. I make it protected rather than public because only derived repositories should build one.

Other changes go with it. SchRepository passes a new SchImplementationData and eModelEditContext_Schematic, and the abstract ImplementationData base gains that subclass. Existing constructors probably still need a look so that they chain to this one. A test should check that a SchRepository reports the Schematic context and exposes the implementation data it was given.